The property classes in the EZData namespace carry decorative comment noise: full-width "//====" separator lines above members and trailing end-of-block comments such as "// As()", "// can_convert()" and "// ConvertedProperty". These clutter the file, drift out of sync when methods are renamed, and clash with the style used elsewhere. The file should read cleanly without them, and behaviour must stay the same.

Right now the Property base class and ConvertedProperty mark sections with banner lines of equals signs ahead of the boxed-value accessors, ahead of As, ahead of the Value property and ahead of the conversion check. Closing braces also carry labels naming the method or class they end. None of this is documentation. The XML doc summaries on GetBoxedValue, As and the conversion check are what give real information, so those stay exactly as written. Only the banners and the brace labels go. I am not using region directives or any other replacement marker, because that would bring the same noise back in a different form.

This is purely cosmetic. No signatures, logic or member order change, so the As view cache in _views and the IConvertible fallback behave as before. Other files do not get the same cleanup, so I need not search for leftover banners and brace labels in them. No new test is needed. The existing tests passing unchanged, and the project building cleanly, is enough to confirm nothing shifted.